The raster renderer names its local values in ways that mislead. In the output-size calculation, the system DPI divided by 96 is held in a variable called `pdfPointsPerInch`, but it is the display scale relative to 96 DPI and has nothing to do with PDF points. In the region renderer, the same ratio is called `dpi`, and the rescaled bitmap is called `available`. This is a readability cleanup: the names should say what the values are, so later changes to the scaling math don't build on a wrong idea. Rendering behaviour must not change.

Two places compute `Math.Max(1.0, GetDpiForSystem() / 96.0)`. One is the output-size calculation that mirrors the screen path in RenderPageAsync. The other is RenderRegionAsync. The result is a multiplier of device-independent pixels, at least 1, so on a 144 DPI system it is 1.5. Calling it `pdfPointsPerInch` suggests the 72-points-per-inch PDF unit, which invites someone to "fix" the arithmetic by mixing in 72. Calling it `dpi` suggests a value like 144, not 1.5. I'll name it `dipScale` in both places so the shared meaning is obvious. The expression, the clamp to 4096 and the `Math.Min(scale * 1.5, ...)` bound stay exactly as they are. The division of `width` and `height` by the scale for DestinationWidth and DestinationHeight also stays as it is.

In the fallback branch, when the native bitmap's pixel size differs from the requested width and height, the code wraps it in a TransformedBitmap with a ScaleTransform. It then copies that into a WriteableBitmap, freezes it and returns it. `available` says nothing about that, so `scaled` fits better. The early return when the sizes already match is left alone.

All of this is local renaming inside method bodies, so no callers or signatures change. The worked example in the comment (792 × min(1.5, 3.45) × 1.5 = 1782) still holds and needs no edit. The neighbouring workspace code gets the same kind of tidy-up: `m` becomes `itemSize`, `count` becomes `pageCount`, `Text` becomes `TextDocument`. The `Text` field on the extra-source holder is referenced in its Dispose and in the text-document getter, so both uses must be renamed together. Any existing test of the computed output size, for example 1782 for a 612×792 page at scale 1 and 144 DPI, should keep passing unchanged. That test is what pins down that nothing moved.